Today the server host runs its startup tasks and service tasks, but two pieces of background machinery never start when the host comes up. One is replication scheduling. It should run only when the database is a replication server or when the server has replication clients, and the log should say plainly which case applies. The other is the event-driven data listener. It should start with the host, be reachable from the host so tests and callers can inspect it, and shut down cleanly when the host is disposed. Without these, replication and data-change notifications depend on something outside the host.

StartTasks currently loops over the startup task types and logs each failure, and that is where it ends. Dispose waits up to 30 seconds for the service tasks, disposes them through the taskManager, then disposes the container and resets AutoMapper and the static runtime context. The host owns the taskManager, the RuntimeContext and the StructureMap Container, so it can own the replication schedulers and the event-driven listener as well.

Replication is conditional. I read the mode from JobScheduler.GetRegistrationInfoForJobs using a short-lived ObjectContext, and dispose that context right after reading the ReplicationMode so it stays open no longer than needed. Schedulers start if the mode is ReplicationServer or if RuntimeContext.ReplicationClients has any entries. I pass ReplicationScheduler.StartSchedulers our existing taskManager rather than giving it its own manager, probably so its tasks go through the same infrastructure. Whether it registers anything in serviceTasks still needs a look, because otherwise Dispose will not wait on them. When neither condition holds, I write an explicit log line so the decision can be seen in the log and checked.

The listener starts unconditionally through EventDrivenDataListener.Start. It takes the DBConnection cast to DBContext, which assumes that is the concrete type and needs checking, and an IEDDClientProfileService resolved from the container. I expose it as a property with a private setter. In Dispose I call EventDrivenData?.Dispose(); the null check covers a host that was disposed before StartTasks finished. It has to come before Container.Dispose(), because the profile service came from the container. It must also come after the service tasks have been awaited. The new namespaces need their using directives, and the container registration for IEDDClientProfileService probably needs confirming.

The host test uses a database that is neither a replication server nor has clients. It should assert that the exact "not started" log message appears and that server.EventDrivenData is non-null with its Visits non-null. That pins both the skip branch and the listener's startup.